While the batting HUD is locked, taps are ignored correctly, but swipe gestures can still shift the batter left or right. When the HUD is locked, swipes should also do nothing, so the batter's position cannot change at that time.

ProcessGesture returns early when isLocked is true. Its comment says this lock covers taps only and that swipe moves are not gated by it. MovePositionLeft and MovePositionRight do not check the lock. They act on position: left calls ChangeBatterPosition(0) when position is greater than 0, and right does the same when position is less than 0. So any swipe path that reaches these methods without going through the tap check can still move the batter while the HUD is locked.

I am putting the isLocked check at the top of both move methods rather than on each swipe handler. That way every caller is covered, including any I have not traced. I also want to update the comment in ProcessGesture to say that taps and swipes both check the lock. A test should lock the HUD, try moves in both directions from a position where each would normally apply, and confirm ChangeBatterPosition is never called. It should then unlock and confirm the moves work again.